When I save the premade-post settings and the server request fails (for example, because my sign-in has lapsed), the screen still closes as if everything was saved. It should stay open with save available, so a failed save is not mistaken for a successful one.

Right now the method that wraps the save catches any exception, reports it with Crashes.TrackError, and then carries on normally. So the caller treats the save as finished. AddSystemPosts is part of the cause too. It awaits DatabaseController.PostEntry for the "api/AccountSystemPostLink/AddMeny" batch but ignores what comes back, then adds addList to DataStore.SystemPosts under SystemPostListLock anyway. PostEntry probably returns null when the request fails, so a rejected request looks like a success and the local cache ends up out of step with the server.

I will check PostEntry's result. When it is null I will throw an InvalidOperationException before touching the cache, and the catch will rethrow after tracking the error. Rethrowing keeps the crash report and lets the caller know the save did not finish. I still need to check how the caller handles the exception, so that the activity stays open and does not crash.

The test should let the token expire while the confirmation is shown, tap continueBackfall, and then assert that TagSectorSettingsActivity is still the current activity with save present.